The test helper that assembles the installer's managers can only hand out a complete silent installation. Silent installation never shows the progress page, so the path where that page asks the user what to do with a blocked file is not tested at all. Two outcomes need pinning down. If the user cancels, the installation must stop and leave the old file untouched. If the user retries after the file is released, the new content must be written. Tests need a way to drive a real installation manager directly, built the same way the silent one is.

Right now `CreateSilentInstallationManager` builds its whole graph inline. That covers the `SqlServerManager`, the `ExternProgramsManager` with its `CompressManager`, the `FunctionsManager` with its `ServerManager` and `HttpManager`, and finally the `InstallationManager`, which is then wrapped in a `SilentInstallationManager`. None of these pieces is reachable from outside, so a test cannot get an `InstallationManager` and call `InstallProducts` with its own blocked-file callback. The callback is the hook the progress page uses to ask cancel or retry. Without direct access, that decision logic goes unexercised.

I could copy the construction into the new test. That would duplicate a long list of constructor arguments, and the two copies would drift apart the next time a constructor changes. Instead I'll lift two factory methods out of the existing code. One builds the extern programs manager from a configuration. The other builds the installation manager from a configuration, a backup manager and an extern programs manager. The silent factory then calls both, so it stays wired the same way. It still passes one `externProgramsManager` to `OpenProcessesManager`, the installation manager and the silent manager, and it keeps its own fresh `BackupManager`.

The installation factory takes the backup manager and extern programs manager as parameters rather than creating them. The silent manager must share those instances with the installation manager it wraps. A standalone test can pass the fixture's shared `BackupManager` and a newly created extern programs manager. There is one small behavioural shift. Today a single `SqlServerManager` is shared between the extern programs manager and the functions manager. After the split, each factory creates its own. That is probably fine if `SqlServerManager` holds no meaningful state, but it needs a look before I rely on it.

The test sets up a program directory holding a file `Finanz.txt` with content "alt". It points the configuration at that directory through the automatic-install-path start parameter and checks that `SelectInstallationViaStartparameter` succeeds. It then holds the file open with a read-only `FileStream` that only shares reading. On the first `InstallProducts` run the callback answers `CancelSetup`. The run must return false and the file must still read "alt". On the second run the callback disposes the stream and answers `Retry`. That run must return true and leave "txt 24.1" in the file, which is presumably what the test setup ships for that file.

The test should also record the paths the callback receives. It should assert that exactly two of them end with `Finanz.txt`, one per run. That pins down that the callback fires once in each run, and not repeatedly after the retry succeeds. The existing silent-installation tests should keep passing unchanged, which confirms the refactor did not alter how the silent manager is wired.